In the repository for PUB_SGKEKSIKGUN, three read methods open a data reader from the factory and never release it. Readers can linger until garbage collection, holding the connection busy and possibly blocking later queries on it. Each reader should be released once its rows are consumed, even if reading throws.

Right now each of the three methods calls factory.Open(), gets a DbDataReader from factory.CreateReader(query, false), checks reader.HasRows, and loops over reader.Read() to fill DTOs. Nothing in those lines disposes the reader. If mapping a row throws, or the method simply returns, the reader stays open until something else cleans it up. That can leave the connection stuck with an open reader and make the next command on it fail.

The smallest fix is to make the reader declaration a using statement whose body is the existing if (reader.HasRows) block. The reader is then disposed when that block ends, including on an exception, and the method bodies stay as they are. I still need to confirm that nothing after the if block uses reader, because it is out of scope once the block ends. How the factory closes its connection is a separate question for later. A test should run each method twice in a row on the same factory and check that the second call succeeds, and that an empty result still returns an empty list.